Going from the menu to a sub-screen and back should keep the music playing without a break. The current test only checks that one MusicManager exists after each round trip. A replacement instance would still pass, even though it restarts the track. The test should require that the original instance survives.

Right now the test loads "Menu" and clicks through Tutorial, Shop, Archive, Highscore and About, returning to Menu each time. After each trip it asserts that exactly one MusicManager exists, using Assert.Single. That count doesn't tell me whether the singleton kept itself alive across the scene loads. It could also be that the old one was destroyed and a new one was created by Menu. The second case would probably restart the music, and that's the behaviour I want to rule out.

So I'll record the MusicManager found right after Menu loads. After every round trip I'll check that the single remaining instance is the same object, using Assert.Same together with Single(). Comparing a saved reference is the stronger check. The end of the test stays as it is: clicking Play should go through LoadingScreen into Gameplay and leave no MusicManager. The MusicManager itself may need changes so it keeps the first instance rather than the newest one. I still need to look at that.